In the Game_06 garbage-drop button, a freshly spawned garbage sprite is sized from its texture's width and height, but each dimension is divided by 1f first. That division adds nothing and makes readers wonder whether a scale factor was meant there. The sizing should read plainly, with on-screen behaviour unchanged.

Right now, after instantiating the garbage prefab from Resources and placing it in front of the matching button, the code reads the texture from the object's Renderer material. It then sets localScale to the texture's width divided by 1f and height divided by 1f, with 1f on z. Texture.width and height are ints, so the division only turns them into floats, and the Vector3 constructor does that implicitly anyway. I'm passing width and height directly. I'm not adding a scale constant, because no factor other than 1 is wanted and inventing one would change sizing.

Pixel-to-unit sizing, z of 1f, and the -100 z offset all stay as they are. This fits the other cleanups I'm making across the project, such as inlining temporaries and renaming misleading variables, none of which change behaviour. A check should confirm that the spawned garbage's localScale still equals the texture's pixel dimensions for each garbage type.